Sorting by several fields gives the wrong order. When three or more fields are given, a later field regroups rows using only the field right before it, so rows from different top-level groups get mixed together. GetResult then sorts everything again by the last field alone, which throws away the grouped order. The result should keep the first field as the top level, with each later field sorting only inside groups that share all the earlier fields.

OrderByFields makes one pass per field after the first. In each pass it splits the previous list with GroupBy on GetValue(i - 1, t), which is only the immediately preceding field, and then sorts each group with GetOrderedList. For two fields this is correct. With three, the third pass groups only by the second field, so an A型 row and a B型 row that share a 规格 land in the same group and get reordered across 类型. The fix is to group on all fields 0 through i-1. I will build a composite key by joining those values with a separator unlikely to appear in cell text, "\u0001". GroupBy keeps first-occurrence order, so the order from earlier passes survives. I could chain nested groupings, but a single key is simpler.

GetResult is the second problem. It runs OrderBy on the last field over the whole list, which undoes the grouping. It should just return a copy of m_TargetObjs in its current order, and its doc comment needs rewriting to say so. Tests should check that GetResult equals TargetObjs after ordering, and that a three-field case (类型, 规格, 颜色) keeps 类型 as the top level.